Writing an entity property through its interface is supposed to fail with NoTransactionException whenever there is no CAD context or no command scope. Today that never happens. With no context at all, the caller gets a NullReferenceException instead. With a context but no command scope, the write simply goes through. As a result, changes can be made outside a command, and callers that catch NoTransactionException never see it. The guard should reject both cases with NoTransactionException, consistently, across every data class in Pelrenor.GARVAREN.Cad.Data.

Every interface setter in this class (CaseId, CommonEventId, CreatedEmployeeId, CreatedTerminal, CreatedTime, DetailedEventTypeCode, the disposition fields, IsActive, the qualifiers, the revision fields, UnitEmployeeId and UnitId) starts with the same guard. It tests `CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null` and throws NoTransactionException when the test holds. After that the setter assigns the public property, so change tracking runs, and then forces the `_iface…` mirror to the same value. The comment on the first setter says the write is meant to be gated on both the CAD context and its command scope.

The guard can never do that. When CadContext is null, the left operand is true, so the right operand is evaluated, and dereferencing the null context throws NullReferenceException. When CadContext is non-null, the left operand is false, `&&` short-circuits, and the setter proceeds whether or not CommandScope is null. So NoTransactionException is unreachable. The intended condition is "either is missing", which is `||`. With `||`, a null context short-circuits before the dereference, and a present context with a null CommandScope now throws as intended.

I'm keeping the correction inline: the operator in each guard changes and nothing else. The repetition does invite pulling the check into one shared helper. But the same flawed guard appears in many other data classes, in slightly different formats: braces or none, one-line form, extra parentheses. Touching only the operator in each keeps the change mechanical and easy to verify, and it leaves the setter bodies alone. The order stays the same in every setter: check first, then the public setter, then the mirror assignment. A rejected write therefore leaves both the property and the mirror untouched.

The behavioural edge is the context-present, scope-absent case. Code that currently writes through these interfaces outside a command scope succeeds today and will start throwing NoTransactionException. I need to look at callers to find any that rely on that. Likely spots are initialization or loading paths that set values through the interface. Those should either use the public property directly or run inside a scope. The null-context case changes only the exception type, from NullReferenceException to NoTransactionException, so any handler that catches the former would need a look too. I also read CadContext twice. If that static can change between reads on another thread, the second read could still be null, but that is probably not a concern in practice.

The same pattern appears across the sibling entity classes in this namespace, including composite-key setters and the Destination/ItemNumber, CrewId/Restriction and AgencyId/UnitId pairs. All of them get the identical operator change so the gating is uniform. I should search the project for any remaining `CadContext == null &&` occurrences so none are missed.

Tests should pin three cases for a representative setter, ideally parameterised across several properties and classes. With CadContext null, setting the interface property throws NoTransactionException and not NullReferenceException. With a context whose CommandScope is null, it also throws NoTransactionException. In both rejection cases, the public property and the value read back through the interface are unchanged. With a context and an active command scope, the write succeeds, the public property holds the new value, and the interface getter returns it.